Image construction across the codebase refers to the Altevan pixel types by many inconsistent names: USHORT_GRAY, UnsignedShort, Uint16, UInt16, UnsignedInt16, Unsigned16, Float, PIX_FLOAT, Real64, Float64 and more. They need to be brought onto the library's current PixelTypes naming. Until then the code doesn't build against the library, and readers can't easily tell which pixel format each image really uses.

In this file, the colour-combining routine makes an output image with bSize planes. For each of the three channels it also makes a temporary three-plane colorPlane, fills only plane i and adds it to the output. Both images ask for PixelTypes.USHORT_GRAY. The pixels come from a ushort[,] array, so what is really meant is an unsigned 2-byte format. In the naming used elsewhere in the project, that is Pixel2Byte. The pixel-size switch maps both Pixel2Byte and Pixel2ByteSigned to 2 bytes. I'm swapping only the type name, not the logic. The plane counts, SetPixels indexing and Add stay as they are, so the ushort data should still fill the same planes.

Other files need the same renaming: the unsigned-short variants become Pixel2Byte, the float variants PixelFloat, and the double variants PixelDouble. I'll search the whole project for any remaining old names and let the build catch the rest. A quick check that a combined colour image still has the same per-plane pixel values would pin down that the format didn't drift.